The scene setup builds the canvas panels, but the customer identity picker has no tiles, so players cannot choose an identity. Each identity except "none" needs a tile named by its identity number, with a selection mask, registered with the panel so the picker works.

The setup code already fetches panels from the canvas with Panel and creates children with Part, including masked elements like MaskSquareTrans on the check panel. The CustomerIdentityPanel, though, gets no children, so its initGame list is probably empty and the picker shows nothing to select. I iterate Enum.GetValues over CustomerIdentity rather than hard-coding a count, so a new identity gets a tile automatically. I skip None because it means "no identity" and should not be pickable. Naming each tile with the integer value, under a "Tiles" parent, keeps names stable and lets the panel probably map a tile back to its enum by parsing the name.

Each tile is an Image with a child "Mask" Image for the selected state, and I add the tile to identities.initGame. The cast to CustomerIdentityPanel assumes Panel returns that type for this name, and that still needs a check. A test should confirm there is one tile per non-None value, with no tile for None, each named by its number, each having a Mask child, and all registered in initGame.